ParrySet no longer builds: its parry heal still calls the player's health restore with argument names that the health API no longer has. A new parry should still heal 15 with on-screen text and a sound, and should not refill health to full.

When IsNewParry is true, ParrySet.OnParry calls parentPlayer.health.RestoreHealth(15, ...) with the named arguments showPopup, extraText, showEffect and playSound. It then spawns HealthPowerup.EffectPrefab on the player and fires a StunBurst. RestoreHealth now appears to take showDisplayText, playSound, fullyRestoreHealth and useHealEnterEvent, so those old names no longer resolve. ParryHeal and ParryTrio make the same call and need the same fix. ArmorUpWithPlatCount passes (true, true, false, true) by position, which probably maps onto the new order without changes, though that still needs a check.

I will keep named arguments rather than switch to positional ones. Names show the intent, and they break loudly if the names change again. The new call sets showDisplayText to true, playSound to true, fullyRestoreHealth to false and useHealEnterEvent to true. Setting fullyRestoreHealth to false is what matters most, because with it set to true a parry would refill the player's health. The effect prefab stays as its own spawn, and the stun burst stays the same. A test should check that a new parry raises health by exactly 15 without filling it, and that a repeated parry heals nothing.